Mesh construction is gaining a third argument, so the two places in the component-request code that build a Mesh from a payload and a triangle index list no longer compile. These call sites need updating to the new signature without changing the meshes they produce.

Right now both spots build a payload with Coordinates and Normals, add it to the body's Payloads, then call new Mesh(p, vectTri) and add the result to the body's Meshes. The first one, body1, has a comment saying the mesh is drawn from both sides. The Mesh constructor probably now takes an extra parameter for some optional per-mesh data, and these callers have nothing to give it. So the smallest fix is to pass null explicitly at both sites and keep the behaviour as it is.

I pass null here and don't invent a value, because these requests have no such data and a made-up value could change how the mesh renders. What I still need to check is whether Mesh handles null for that parameter the way it did before, with no exception and no changed defaults. A test should build both request kinds and confirm each body still ends up with one payload and one mesh, with the same triangle indices as before.